In the image button's touch hit-test, the local holding the normal-state image's size is named as if it were the button's size. The nearby comment also wrongly warns of integer division. Both mislead readers about the coordinate mapping and should say what the code does.

When a touch lands inside the bounds, the hit-test reads Images.NormalStateImage.Size into a local called buttonSize. It scales buttonX and buttonY by that size divided by the view's Width and Height, then asks IsTransparentAt whether the mapped pixel is see-through. The name is wrong because the value is the image's size, not the button's. The comment is also wrong: it says the division is done on integers when sizes are whole numbers. The division's left operand is a Size member, which holds floats, so the ratio is never cut to a whole number.

I rename the local to imageSize and rewrite the comment to say the ratio stays fractional because Size holds floats. Behaviour does not change, so nothing else needs touching and no new test is required. A test that touches near the edge of a scaled image would confirm the mapping keeps fractional ratios.